Documents can't ask the application shell whether a LAN licence is being used offline, or get the licensee's key strings that the translators need. The shell also filters search results one file at a time, although the search reports whole batches of found files. Documents need both from the shell, and search results should be filtered batch by batch.

Today the shell interface offers `FilterSearchFileList(string file)`, which takes a single path and returns an `ArrayList`. The file search raises `UserFileterFun` once per folder that has finds, passing an `ArrayList` of full paths. So the search document has to loop over each batch, call the shell per file and merge the results, and the shell never sees the batch as a whole. I'll change the signature to take the `ArrayList` batch directly instead of adding a second overload, because two overloads leave callers unsure which one applies. The search only raises the event when a folder has finds, but the shell should still return an empty list rather than null if it filters everything out.

I'm also adding two members to the interface. `GetWorkOfflineStatus` reports whether a LAN licence is being used offline. `GetKeyStrings` fills a `ref string[]` and returns false when there are no key strings. Every implementer has to gain these members: the `Express3DClass` shell, and probably others I still need to check. The same goes for every caller of the old string overload. Tests should pin down two things. First, the search document passes each batch through `FilterSearchFileList` and shows what comes back; the fake shell echoes its argument for this. Second, `GetKeyStrings` returns false when there are no key strings.